The constructor that builds the SQL statements for a mapped type keeps two string builders for the SET clauses, named only `set1` and `set2`. From those names nobody can tell which one feeds the plain update statement and which feeds the update-all statement. A reader has to trace each append down to the final `string.Format` calls to work it out. I want the two builders named after the statement each one produces, so the code reads clearly and edits don't mix them up. The SQL that is generated must stay exactly as it is today.

Right now the constructor `BfDalUtils(Type t)` walks the type's properties and fills several builders at once. For each property that is not a key and is not the first property, `set1` gets an entry formatted with `SetFmt`. `set2` gets a literal `Name=:Name,` pair. Key columns and the no-key fallback append `Name=Name,` to both. Near the end, each builder loses its trailing comma. Then `set1` goes into `SQL_UPDATE` and `set2` goes into `SQL_UPDATE_ALL`, both through `UpdateFmt`. So the two builders are the SET lists for those two statements, but their names say nothing about that.

That is the whole problem: the names are positional rather than descriptive. `SetFmt` is defined elsewhere and is probably a conditional or partial-set template, since the update-all list binds every column outside the key with the literal `=:` form. A maintainer changing one kind of update could easily edit the wrong builder. The numbering also hints at an order or priority that does not exist.

I plan to rename `set1` to `sets` and `set2` to `setsAll`. That matches the `SQL_UPDATE` / `SQL_UPDATE_ALL` pairing these builders already feed, so a reader can link each builder to its statement at a glance. I considered renaming the output fields instead, or folding the SET construction into a helper method. The output fields are likely referenced by callers elsewhere in the project, so renaming them would spread well beyond this file for little gain. A helper would also be a behavioural refactor of a loop that appends to five builders at once, and that is more than this clarity fix needs. Both builders are locals inside the constructor, so renaming them touches nothing outside it.

What has to change is every reference in the constructor. That covers the declarations, the append inside the property loop, the no-key fallback branch, the branch where the key is not a sequence and the first property is updatable, the loop over `keys`, the trailing-comma trimming, and the two final `string.Format` calls. The ordering of appends, the format strings, and the conditions (`!isKey && prop != properties[0]`, `keys.Count == 0`, `!isKeySeq`) all stay as they are. Missing any one occurrence would be a compile error, because the old names will no longer exist. That makes the rename self-checking.

There are no real behavioural edge cases, because the generated text should be byte-for-byte identical. Still, I want to be sure each builder lands in the right statement. Swapping `sets` and `setsAll` in the final formatting would compile cleanly and silently change both statements. That is the one mistake the compiler would not catch.

A test should pin down `SQL_UPDATE` and `SQL_UPDATE_ALL` for a few representative types. One should have no key attribute, one should have a key with a sequence, and one should have a key without a sequence, so that each branch that appends to the builders runs. The expected strings should be captured from the current behaviour and asserted unchanged. The test should also check that the two statements differ where `SetFmt` and the literal `=:` form differ, so that a swap between the builders would fail it.